The anti-tunnelling script raycasts on every physics step whenever the object has moved at all, even by a tiny amount. Slow movement cannot tunnel through anything, so it should only correct steps large enough to skip past geometry, relative to the object's own size.

Right now DontGoThroughThings computes the movement since previousPosition and casts a ray whenever distance is greater than zero. That means any nonzero motion, however small, costs a raycast. It can also pull the object back to a hit point on ordinary small moves where the collider itself would already block penetration. The real risk is only a step long enough to jump past a collider, so the guard should compare distance against the object's own extent.

I plan to take the smallest axis of gameObject.collider.bounds.size and raycast only when the step exceeds half of that. Using the minimum dimension keeps the check conservative for thin or flat objects. If there is no collider, the size falls back to zero. The threshold then becomes zero and the behaviour matches the old distance > 0 check, which also avoids a null access. The class summary needs updating to describe this. A test should check that a sub-threshold step is left uncorrected and that a large step through a wall is still pulled back.